There is no test showing that the daily sign-in activity works end to end. A player who opens the sign-in panel should see today's row as claimable. Pressing its Receive button should send the sign request and mark the row as received once the server answers. It should also clear the red-dot hint on the sign-in button. Without a test, regressions in this flow go unnoticed.

The existing tests in ActivityJobTests run the game against a scenario using GameRun, with EnterWorld putting the player in the world. They assert on run.Screen and on the C->S / S->C packet lines in run.ServerLog. I want one more test in that style for sign-in. It uses the "activity.json" scenario and clicks UIRoot/Mianface/ButtonActivitySign, then waits until the panel shows "Condition: 第1天" and checks that it shows "连续签到礼". Before any claim, "已领取" must not appear, which shows the first day is claimable.

Several Receive buttons probably exist, so I pick the first active one named "Receive" and fire it through UICamera.SimulateClick. The test then checks for the outgoing "C->S pid 21 Misc {sign: {}}" packet and the server reply starting "S->C pid 21 Misc {subid: 36". It waits until the item row's Status reads "已领取" and checks that the Nimbus child under the sign button is no longer active. If the reply or the refresh is slow, the RunUntil waits cover it. On failure the assertion messages print the screen and the log.